On first load, the Tema screen's elite recommendations can be built from stale data. If another screen already loaded the calculator before the newest draw arrived, the formula analysis runs against that old snapshot. The recommended zodiac and the reported hit streak then lag one period behind the period the screen shows. The formula label can also come out wrong.

The recommendations should follow the draws the screen displays. A formula that has hit every recent draw should be listed under its correct label, predict the right next zodiac, and report its true streak.

The Tema first-load test only checks the current period, the next period and the status text. It never looks at the recommendations. Those come from the elite analysis, which reads whatever rows the calculator holds. That analysis has a few problems. It decides oldest-first versus newest-first by comparing the first row's issue number with the last row's. The last rows can be undrawn rows, numbered in another format, so that comparison is unreliable. The window should instead end at the last row with m_nValid == 1. The formula name is built from m_nItem.Length rather than m_nCount. The service also never refreshes the calculator before analysing, so a snapshot left by another screen survives. I mean to fix those in the business code and the service, and to have this test pin the result down.

For the test I want a deterministic formula set, so I write twelve GB2312 files, 特肖+01 through 特肖+12, into the batch-formula library. Each one shifts the zodiac id by its own step, so exactly one of them matches the step between the two newest draws. To recreate the stale state, I first wait until no draw is due within 30 seconds, so the draw list cannot move under me. I then sync the global data with the recent draws minus the newest and call InitDataAsync. After the screen reports 分析完成, I delete the library so other tests don't pick it up.

The expectation comes from the live draws. I map Ball7 to a zodiac id, taking 01 as zodiac 1. The step is the difference between the two newest ids, mod 12; a step of 0 corresponds to the +12 formula. The streak is the number of consecutive newest pairs that share that step, and the predicted zodiac is the newest id advanced by the step. I assert that a recommendation exists from the 🔥 1项组合 ★1 source whose only zodiac is that one and whose description states that streak.